The two InitializeDbMetaInfoCache overloads, one taking schema names and one taking schema UIds, cast DbMetaCommentsCache to IDbMetaInfoCacheStore before calling Initialize. That cast is noise, and it would fail at runtime if the cache stopped implementing the interface. The calls should read plainly and be checked at compile time.

Both overrides of InitializeDbMetaInfoCache cast DbMetaCommentsCache to IDbMetaInfoCacheStore and then call Initialize with the schema names or the schema UIds. A cast like that is needed only when the member's declared type does not expose Initialize itself, for example an explicit interface implementation. The current declaration of DbMetaCommentsCache, and of the type it names, still needs a look. I want to call Initialize directly on the member so the compiler checks the call, and a wrong runtime type cannot surface as an InvalidCastException.

Dropping the cast is only valid if that declared type makes both the IEnumerable<string> and the IEnumerable<Guid> overloads of Initialize publicly reachable. If it does not today, the declaration or the cache class has to change, and I need to check that. The behaviour should stay the same: each overload forwards its argument unchanged. A test should initialize by names and by UIds and confirm the cache loads the same schema comments as before.